Length-unit checks across the report code use several different names for the same units (imperial, English, inch, millimetre, MM), so they don't line up. In inch models the text leader line should be 10/25.4 of its millimetre size. Every check should use one consistent inch/mm naming.

The leader line size is set in TextVisual3D_JS.LeaderLineDia as 10 divided by 25.4 when EL_PRITERO.UNIT_L equals Unit_Ls.IMPERIAL, otherwise by 1. That result is then multiplied by EL_PRITERO.GPS and the raw sldText.Value. The sibling code that does the same job compares against Unit_Ls.in_. Other places use Inch, ENGLISH, MM, Millimeter or DecimalFoot. The unit enum is probably being reduced to just inch and mm. If so, IMPERIAL no longer names a member and this check has to move to Unit_Ls.inch. I'd rather fix each reference than add alias members, because aliases keep the ambiguity about which spelling is correct.

The formula itself stays the same. Any unit other than inch still gets a factor of 1. A test should check two cases with GPS 1 and the slider at 1: an inch model gives about 0.394, and a mm model gives 10. I still need to search the project for any leftover old member names. Places where the sense of the condition flips also need care, such as the Millimeter check that becomes an inch check with its branches left unchanged.